The map tile classes (polygon, tilable, hex tilable, iso tilable, and wall) still hold whatever `LoadedTiles.GetTileForPreset` returns as the old `ArkenTile` type. That lookup now yields the upgraded tile representation, so the tile creation code must take the upgraded tile directly. Otherwise the tiles are typed against the outdated tile model and may fail to build. Map tile creation should work unchanged for all five kinds.

In each of the five `CreateMapTile(bool embedded = false)` overrides in `ArkenMapTilePolygon`, `ArkenMapTileTilable`, `ArkenMapTileTilableHex`, `ArkenMapTileTilableIso` and `ArkenMapTileWall`, the code calls `LoadedTiles.GetTileForPreset(_tile)`, assigns the result to a local declared as `ArkenTile`, and returns false if it is null. The preset lookup is moving to the upgraded tile type, `ArkenTileUpgrade`, so these locals no longer line up with what the lookup hands back. The minimal fix is to retype the local as `ArkenTileUpgrade` in all five places. I'm not adding a conversion back to `ArkenTile` or using `var`. Explicit typing makes the dependency on the upgraded type visible, and a converter would just keep the old model alive.

The null check and early `return false` stay exactly as they are. The rest of each method uses members of `tile`, and I still need to confirm that `ArkenTileUpgrade` exposes every member those bodies touch. That matters especially for the wall and hex variants, which probably read shape- or edge-specific data. I also need to check that other callers of `GetTileForPreset` elsewhere are updated the same way. A test should create one tile of each of the five kinds from a known preset and confirm `CreateMapTile` returns true. It should also check that an unknown preset still returns false.